The Facebook integration code produces compiler warnings for local variables that are assigned but never read. One internet-check also compares the HTTP status against a raw number. The code should build cleanly, keep the same behavior, and read more clearly so real warnings stand out.

In FacebookManager, the logged-in branch stores AccessToken.CurrentAccessToken in aToken and never uses it. The result handler copies result.RawResult into cdata, which is also never read. ScreenPhoto has the same pattern: it grabs FacebookManager._instance into fbMan and then ignores it. Each of these triggers an unused-variable warning. I'll delete all three declarations. They only read existing values, so removing them changes nothing at runtime. I'd rather remove them than suppress the warnings, because no code path needs them.

In the connectivity check, the response is tested with (int)resp.StatusCode == 200. I'll compare against HttpStatusCode.OK instead. That is the same value, so the method still returns true only for a 200 response. The timeout and credentials setup stay as they are. There is no new behavior to test. I only need a clean build without those warnings, and the internet check should still return true on an OK response and false when the request throws.